The I-beam (double-T) outline is drawn wrong when the bottom flange is wider than the top flange (B2 > B1). The top flange begins at the bounding box's left corner instead of being centred on the web axis. In the tall-section case the width scaling also ignores B2. The drawn profile should be symmetric and proportioned correctly for any flange widths.

The outline starts its first segment at TopLeft and runs b1 to the right. The existing comment already admits the problem: when B2 > B1, TopLeft is not the left edge of the bounding box, so the narrower top flange sits flush left instead of centred over the web. The centre is already computed as CX = TopLeft.X + wm * 0.5f. So I start the top flange at CX - b1 * 0.5f, which centres it whatever the flange widths are. When b1 is the wider flange, this should come back to TopLeft.X, assuming wm matches that width. That is worth checking. The following segments are probably relative to period, so they should follow along, but I still need to walk the rest of the outline to confirm it closes.

In the scaling branch, when H exceeds Math.Max(B1, B2), w1 = ratio * B1 sizes the drawing width from the top flange only. With a wider bottom flange the bottom flange would overflow. Using the larger of B1 and B2 matches the condition that guards the branch. A test should draw B1 < B2, B1 = B2 and B1 > B2 and check that both flanges are centred on CX and stay inside the box.